Nothing checks what happens when a player uses an arena ticket from the item box. Confirming the request window should go straight to the arena scene, with no error or other dialog in the way. The ticket count must stay as it was, so the ticket is not used up just by entering.

The item box tests cover tickets that act on a chosen player, such as the level-up ticket, but not an arena ticket. For that ticket the flow is different. Touching item 50 and clicking OK in the ItemRequestWindow should take the player to the arena instead of opening another selection or showing a dialog. I seed the test user's item stacks on the fake server with one stack of item 50 (cnt 1, expires_at 0), then open the item box through the existing OpenItemBox and TouchItem helpers. That keeps the test close to the level-up ticket test next to it.

The test should pin down three things. First, ShopTests.Dialog() returns null right after OK, so no error or confirmation popup appears. Second, the game reaches "ArenaScene". Third, the saved user still has a count of 1 for item 50, because entering the arena should not consume the ticket. Whether it gets spent later, in the arena itself, probably needs a separate look.